The app's rating prompt has no check that it behaves as intended. When it appears, pressing the system back button should not dismiss it without an answer. Choosing "Later" should record that the user has not rated yet and postpone the next prompt by about a day. Without a check, a change to the sheet or to the stored rating state could let users escape it silently, or be asked again too soon, and nobody would notice.

I want to drive the real flow through `IRatingService.RequestRatingAsync()`. I first delete `ratingInfo.json` under `FileSystem.AppDataDirectory` so the prompt is sure to show. Then I wait until the window's `ModalStack` is not empty and call `SendBackButtonPressed()` on the topmost modal. If back closes the sheet, the next step, pressing the localized "Later" through `app.Press`, has nothing to press and the test fails. After "Later" the pending request should finish. I bound that wait with `WaitAsync` and five seconds so a request that never completes fails the test instead of hanging it. Whether the sheet already ignores back today, or needs a handler for it, still needs a look in the rating sheet code.

The test then reads the stored JSON with Newtonsoft into `RatingInfo`. `AlreadyRated` must be false, and `RatingDelay` must be more than 23 hours past `DateTime.UtcNow`. I use 23 hours rather than exactly a day so small gaps between the service's clock read and mine can't flake the test. It does not pin the value as UTC. I delete the file again at the end so other tests start clean. This needs usings for `Microsoft.Maui.Storage`, the localization namespace for `Localize()`, `welvaFen.Services.App` (probably where `RatingInfo` lives) and `Newtonsoft.Json`.